The nested coroutine generator `aq` in `game_info`, along with its enumerator `ar`, cannot be constructed or iterated yet. The enumerator's step method already reads shared state, and the class lacks the fields and wiring that state needs. The coroutine that loads and retries the asset bundle has to be able to start and run.

At present `aq` derives from GenericGenerator<YieldInstruction> but has no constructor, holds no reference to its game_info, and does not override GetEnumerator. Because of that, nothing can produce an `ar`. The step logic in `ar` works through states: 0 starts the bundle load, 2 reads the result and 3 retries. That logic needs somewhere to keep the owner, a string (probably the bundle name or path) and the loaded AssetBundle from one step to the next. I give `aq` an `owner` field set in its constructor, and GetEnumerator returns a new `ar(owner)`. Inside `ar` I add `bdg` (string), `bdh` (AssetBundle) and `bdi` (game_info), and the constructor assigns `bdi`.

The obvious alternative would be to rewrite the coroutine as a plain C# iterator. I don't, because the generators for story_ep_01, 02 and 03 follow this same owner-plus-enumerator shape, and keeping one pattern across all of them keeps things consistent. I still need to confirm that the field names match the ones MoveNext uses. A test should check that each call to GetEnumerator returns a fresh `ar` tied to the same game_info, so that running the coroutine twice starts from state 0 each time.